When a player finds gold in the cave, system notice 31 should state how much gold was found. Today that amount is stored as a prop reference instead of as text, so the gold count does not come through in the chat record.

In ChatController, the handler for the cave-find notice builds its record from a sequence of parts: the player, a general-text entry for "在洞天福地获得了", then the amount, then "元宝,". The amount part is a ChatShowPropData, and notify_.count is put into its propId. This treats a gold count as a prop identifier, which is wrong. The count belongs in plain text between the two text entries. I will make that part a ChatGeneralData and set its Content to the count as a string. That matches how the neighbouring text parts are built, and it avoids looking up a prop that does not exist.

The existing test already checks that AllData[0] is the player with id "p8". I will extend it to also assert that AllData[2] is a ChatGeneralData whose Content is "500". That confirms both the type and the position of the amount in the record. Renderers that currently expect a prop at that slot probably need a look.